The helicopter levels have two gameplay bugs. The last attack position and the last spawn point are never used. If that last attack position is the only free one, the game hangs while a helicopter looks for somewhere to move. Also, a hit takes two health points, so health can land exactly on zero, and the game then carries on instead of ending. Both should behave correctly: every position can be picked, and reaching zero health ends the game. The game tests should cover both cases and should stop assuming one particular helicopter or one fixed timing.

In `HelicopterMoveTo`, the spawn point and each attack position are chosen with integer `Random.Range(0, Count - 1)`. Unity's integer overload leaves out the upper bound, so the highest index in `heliInitialPositions` and in `heliPositionsDictionary` can never come up. Usually that only means one fewer place to stand. The real problem is the retry loop `while(!heliPositionsDictionary[heliPositionIndex])`. If the only free entry is the last one, the loop never ends and the frame freezes. The fix is to pass the full count as the exclusive bound in all five calls. I don't want to special-case the last index or build a list of free indexes. The loop is fine once every index can be reached.

The game-over check in `GameControllerScript.Update` uses `Constants.PlayerHealth < 0`. The level-complete branch just above it already requires `PlayerHealth > 0`. Since a hit takes two points, health can hit exactly zero, and then neither branch fires and the player keeps playing with no health left. Changing the check to `<= 0` closes that gap. I also want the event subscriptions removed when their owners go away. `GameControllerScript.OnDisable` is empty, so I'll unsubscribe `HeliDestroyed` and `NewLevelStarted` there. `HealthBarManager` gets an `OnDestroy` that removes `ManageHealthBar`. The tests reload levels many times, and handlers left on destroyed objects could probably fire against stale state.

The tests have to change as well, because they assumed the old randomness. The attack test plays a fixed 2.5 seconds and then expects both helicopters to be at x ≈ 0 and facing down z. Now that the spawn can be the last, possibly farther, initial position, travel time varies. So I'll make `WaitFor` take the step command as an optional parameter and poll in 0.1-second steps until every helicopter is in place. After that I check for distinct z positions and for a bullet within a short extra wait. A shared `Helis` property replaces the inline query.

For the hang itself, I'll mark every entry in `heliPositionsDictionary` occupied except index 11, the last one. Then I'll wait until a helicopter claims it. Before the fix this would loop forever on the engine thread, so I run the wait through `Task.Run` and require it to finish within 10 seconds. That way a regression fails the test instead of hanging the whole suite.

The destroy test fetches `GameObject.Find("Gunship(Clone)")` and asserts afterwards that `heliPositionsDictionary[0]` is free. Both assume which helicopter is hit and which slot it held. Instead I'll step frames until any helicopter's `Health` drops to 12 or below and follow that one. Afterwards I'll assert that exactly one position is still occupied, which holds whatever the random choice was. In the level-completion test, the 1.2-second lead-in before holding the Striker becomes 3 seconds, so the helicopters have time to arrive from any spawn point.

Finally, the game-over test gets a case where health is set to 2 on a fresh level. It waits for `Constants.isGameOver` and asserts health is exactly 0. That pins down the `<= 0` boundary that the old check missed.